In the action window's paste handling, the local variable that holds the pasted channel list is named `obj`, which says nothing about what it contains. Give it a descriptive name so the paste path reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When the data object contains a `SeriableChannelList`, the code creates a new list, immediately overwrites it with the result of `iDataObject.GetData(format)` cast with `as`, clears `selectedNodes`, and copies every element into it by index. The only problem is readability: `obj` is a generic name in a block whose whole purpose is taking the pasted channel list and making it the current selection. I'm renaming it to `pastedList` and changing nothing else.

Several oddities stay as they are: the throwaway `new SeriableChannelList()` that is overwritten right away, the check that uses the type's full name while the fetch uses `format`, and the fact that an `as` cast yielding null would throw when `Count` is read. Each belongs in a separate, behavioural change. The variable is local to this block, so nothing else in the file depends on the name. No new test is needed beyond making sure the file still compiles and paste still selects the same nodes.